The energy shield's finishing curves are named by speed ("slow" and "fast" disable), which hides what they mean: one plays when the shield is destroyed at zero health, the other when it is simply turned off. The names should say that. Stale using directives should also be cleared out.

Right now the shield view checks `Entity.health.value == 0`. Zero health picks `CurveToUse.SlowDisable` and any other value picks `FastDisable`. It then calls `FinishAnimationAndDestroy`, and the comment stresses that the mode must be set first. The behaviour is fine, but the names describe how fast the curve plays rather than why it plays. Anyone reading the code has to rebuild the health-to-curve link from the comment. I'll rename the two values in `EnergyShieldController.CurveToUse` so they describe destruction versus an ordinary disable. I'll keep the same condition and the same ordering before `FinishAnimationAndDestroy`. I'll also reword the comment to match.

The enum rename means every caller has to be updated. Any Unity-serialized fields holding these values still need a look, in case the stored data depends on the names or the order. The `DropItems.Implementations` using is unused here, so it goes, along with the unused or misplaced usings in the other files. A test should pin down that zero health selects the destruction curve and that any other value selects the disable curve.